When the default AC3 400V voltage is applied, the motor circuit breaker chooser gets the contactor's manual category value instead of its own. The motor circuit breaker should receive the value defined for it under that voltage, so its preselection matches the breaker catalog.

In this early-return branch the code reads `Constants.CategoryAndVoltageValues["MainArticleSelection.VoltageIEC.AC3_400V"]["Contactor"]` into `manualValue`. It then passes that same value to both `SetManualCatValue` calls: the one for `_contactorChooser.Model` and the one for `_motorStarterProtectorChooser.Model`. The breaker call already uses its own category key, `Constants.CategoryAndVoltage["MotorCircuitBreaker"][0]`, and its own graph path options. Only the value is borrowed from the contactor entry. That is probably a copy-paste slip, and it means the breaker gets a value meant for contactors.

The fix is to look up the `"MotorCircuitBreaker"` entry under the same voltage key for the breaker call and keep `manualValue` for the contactor. I still need to confirm that `CategoryAndVoltageValues` has a `"MotorCircuitBreaker"` entry under that voltage key, or the lookup throws. A test should check that the breaker model's manual category value equals the breaker's configured value and that the contactor's value is unchanged.